The updater no longer fits the Velopack API it is built against: the update manager and the apply-and-restart call still pass a logger the library no longer accepts there. Restarting to install an update should also reliably wait for the running app to exit first.

Today the update manager is built with the channel options plus `logger: VelopackLogger`. `RestartProcessNow` calls `UpdateExe.Apply(null, null, false, true, null, VelopackLogger)` and then `Environment.Exit(exitCode)`. The Velopack version the project now targets probably expects a process id for the updater to wait on, and no longer takes a logger in either place. So both call sites have to change. I'm not wrapping or keeping the logger through some overload: the library no longer accepts it at these calls. Logging likely has to be set up once elsewhere, and that still needs a look, along with whether `VelopackLogger` is then unused.

For the wait, I pass the current process, `(uint)Environment.ProcessId`. The cast from int is fine because process ids are non-negative. This lets Apply hold off until our own `Environment.Exit` completes, instead of racing the process that is still shutting down. The remaining flags keep their current values. A test should pin that Apply receives the current process id and that the process still exits with the caller's exit code.